When the product sub-category list is paged with no sort data or no sort direction, rows come back in whatever order the database chooses. Pages can then shift between requests, repeating or skipping records. Unsorted paging should follow a stable, predictable order, as the other paged lists should too.

In the product sub-category paging method, when `data` is null or `data.ListSortDirection` is null, the query applies `Where(condition)` and then `Skip(startingIndex).Take(numberOfRecords)` with no ordering. The comment even admits the page follows the database's default row order. That order is not guaranteed, so consecutive pages can overlap or miss rows. Also, LINQ to Entities probably refuses `Skip` on an unordered query. The fix is to order by `Id` before `Skip`. It is the key, unique and always present, so ties cannot reorder. I should update the comment to match.

The same unordered pattern appears in the batch number, product code, unit, alternate unit, sent message and transaction header paging. Each gets the same `OrderBy` on `Id`. For transaction headers, the ordering must come before the paging and the `GroupBy` on Date. A test should page through more rows than one page holds, then check that the pages concatenate to the rows in ascending Id order with no repeats or gaps.